Automatic properties never update when a document is saved, even with the option turned on. Saving a part should fill in its file name, folder, units and the other automatic values without any manual step. Set Properties has the same save-time problem. The Auto Properties button also appears without an icon in the ribbon and should show a proper small and large icon.

In `AppEvent_OnSaveDocument_Handler` the guard compares `Context(1)` to "SaveFileName". On an Inventor `NameValueMap`, indexing returns the entry's value, not its name. The value of that entry is probably the target file path, so the comparison never matches and `ExecuteCommand` never runs on save. `SetPropertiesCommand` has the same mistake with `Context.Item(1)`. In both places I'll compare `Context.Name(1)` instead and reword the comments to say "named". The `kBefore` timing check and the try block that swallows exceptions stay as they are, so a failure still never reaches Inventor's save. If the map could be empty, `Name(1)` would throw, but that is caught too.

For the icon, the class declares private `cmdStdIcon` and `cmdLargeIcon` initialized to Nothing and passes them straight to `CreateButton`, so the button has no image. I'll drop the private fields and assign `My.Resources.Properties16x16` and `Properties32x32` before `CreateButton`. That relies on same-named members probably being available from the base class, and on those resources existing, both of which I still need to check. A test should turn on all the automatic options, save a sheet-metal part into a subfolder, and assert that FileName, FilePath, Units and the mass and flat-pattern parameters get written. Clicking the command on a drawing should also fill in Scale.